The captured registry items turned into authored values currently include entries whose value name is empty or "(Default)". Those should not be authored as registry values, just as this app's own Add/Remove Programs entries already are not. Otherwise the generated package writes spurious or conflicting default values.

Right now regItems takes every item whose Category is "Registry". It then drops only those that CoreLib.MsiSanitizeCore.SkipArpForeignRegistry flags as this app's own ARP/Uninstall data, with ownAppNorm being the normalized product name. Items with an empty or null Value, and items whose Value is literally "(Default)", pass through and end up in the authored registry set. The simplest fix is to require !string.IsNullOrEmpty(i.Value) and i.Value != "(Default)" in the same Where predicate, and to note this in the comment above it. The predicate keeps its redundant inner Category check, which does no harm.

The regSkippedAlreadyArp count is unchanged, so the log line still reports only ARP skips. Default-value drops are not counted or logged. That is acceptable for now, but worth a second look if users ask why an item vanished. The string comparison is exact, so it is case-sensitive. Tests should check that empty, null and "(Default)" values are excluded, that named values still survive, and that the ARP skip count is unaffected.